The player controller's rotation code is hard to read. The spawn-snap logic and the RotateToDirection helper both use the opaque quaternion names r1 and r2, so it takes effort to tell which is the current heading and which is the goal. The routine that turns the player toward a transform also computes an angle that nothing ever reads. Please tidy this so the intent is obvious, with no change in how the player turns or spawns.

After setting walk speed, the spawn code builds two flat rotations with Quaternion.LookRotation on the To2D-projected forward vectors, one from the player's transform and one from spawnPoint.Forward. It then calls Quaternion.RotateTowards with a 360-degree step, which always reaches the target, so the result is a snap. RotateToDirection follows the same pattern and lerps by 10 times deltaTime. In both places the names r1 and r2 hide which quaternion is the start and which is the goal. The spawn comment calls the target r2 as well, so a reader has to trace it back. In the method that turns toward toTransform, totalAngle is computed with Vector3.Angle and then never used.

I rename the pair to currentRotation and targetRotation in both places and update the spawn comment to match. I drop the totalAngle local. The order of arguments to RotateTowards and Lerp stays the same, and so do the 360.0f step and the 10 * deltaTime factor, so behavior does not change. I keep the RotateTowards call rather than assigning the target directly. That would be equivalent, but it goes beyond a naming cleanup.

Removing totalAngle is only safe if nothing later in that method reads it. I need to check the rest of the method body for that. Vector3.Angle has no side effects, so removing the call changes nothing else. A test, if one is written, should check that after spawning, the player's flat heading matches the spawn point's, and that RotateToDirection still eases toward the target at the same per-frame rate.